The project-info save test only inspects the change set that ProjectInfoSync.BuildSaveChangeSet produces. It checks that the first operation carries the record and that the later parameter writes are trimmed and limited to changed fields. It never shows that applying the save to a document actually stores the record and updates the model. I want the test to save against a real document and then check the outcome. The model values should come back trimmed, the stored record should keep its project identity, and a fresh comparison should report every field in sync. Checking operation order is fragile and proves little about user-visible behaviour.

Right now the test builds a ProjectInfoValues by hand with code "P-01" and a Thai project name. It creates a record with ProjectInfoRecord.Next from a null previous record and calls BuildSaveChangeSet with a literal "pi" id. It then asserts that operation zero is a SaveProjectInfoOperation holding that exact record and that the remaining SetParameterOperations are the trimmed name and client. That ties the test to operation layout and to a made-up global id. It also never touches storage or the Revit parameters, so a broken apply path would still pass.

I'll set up a Document and set ProjectInformation.Number to "P-01" inside a started and committed Transaction. Then I read the model through RevitModelReader.ReadProjectInfoFromModel, so the starting values come from the document rather than being invented. The previous record passed to Next becomes reader.ReadStoredProjectInfo(), which is probably null in a fresh document. It still exercises the real read path. The change set uses reader.ProjectInfoGlobalId and goes through the existing Apply helper, which returns a ChangeSetResult.

The edge case I care about is the code "P-01 ". It differs from the model only by a trailing space, so after trimming it must not produce a write. That gives exactly three applied operations: the stored record, the project name and the client name. I'll assert that count with a comment saying why. I'll also check that the re-read model shows the trimmed name, the client and the unchanged code. ProjectInfoStorage.Read must return a record whose ProjectIdentity matches the one I built. Finally, ProjectInfoSync.Compare between the stored values and the re-read model should give InSync for every field, which covers what the old empty-BuildChangeSet check was after. The test name changes to describe storing rather than leading with the record.